The wave format setup in the media type model wraps `Convert.ToInt16` results in a redundant `(short)` cast when it assigns `WaveFormat.Channels` and `WaveFormat.BlockAlign`. The extra cast adds noise and makes readers suspect a narrowing conversion that isn't there. The project-wide cleanup of needless casts should reach this spot too, with behaviour left exactly as it is.

For the channel count and block alignment, the code reads each attribute from `_attributes` and converts its `@var.data` with `Convert.ToInt16`. That call already returns a `short`, so the `(short)` in front of it does nothing. Dropping the cast changes no semantics. The existing comment already notes that `Convert.ToInt16` throws `OverflowException` above 32767 instead of wrapping, and that stays true, because the cast never applied any truncation. I am not replacing the conversion with an unchecked cast of the raw data. That would silently change the overflow behaviour, and the goal is purely cosmetic.

Related edits elsewhere remove redundant casts in the same way: the `int` casts on `JalderiaResult.S_OK`, the `decimal` casts in the rate computation, and the extra parentheses around the `IEnvelopeEncoder` cast. The remaining attribute reads, such as average bytes per second, probably need a look for the same pattern. No new test is needed. Existing behaviour, including the overflow exception for an out-of-range channel value, should stay covered.